Filling a Word template table through `DOCX.AddTable` goes wrong when the result has fewer than three rows in total. With one data row, or with one data row plus a header, the values do not end up in the rows that remain in the output table. The same happens with two data rows. Short result sets are common, so every row that remains should carry the right values in order, with the header (when requested) first.

In `AddTable`, each output row is cloned from one of the template rows in `trows`, chosen by position. The last row (`rowsAdded == rowCount - 1`) always takes `trows[2]`. The second to last (`rowsAdded == rowCount - 2`) always takes `trows[1]`. Another branch handles `rowsAdded == 0`. This assumes at least three output rows. With one row, the only row hits the "last" branch and uses `trows[2]`. With two rows, the first row hits the "second to last" branch before the `rowsAdded == 0` branch and uses `trows[1]`. The later handling probably keeps only as many template rows as there are output rows, so values written into the third or second template row land in a row that does not stay. I still need to confirm that cleanup step.

The narrowest fix is to clamp the index to the rows that exist for this count: `Math.Min(2, rowCount - 1)` and `Math.Min(1, rowCount - 2)`. For a single row that gives `trows[0]`. For two rows it gives `trows[0]` and `trows[1]`. Three or more rows keep exactly today's choice, so I don't restructure the branch order. I'll write a theory over the short cases: one data row without a header, one with a header (the header row apparently counts toward `rowCount`), and two without a header. Each case compares the inner text of every `w:tr` in the table before the `#TABLE#` paragraph against the expected sequence, including the column-name header row when one is requested.